Two bugs need fixing in the image resizer. In the multi-column file list, each column is only as wide as the longest file name, so the check box squeezes the names and they get clipped. With the "maximum dimension" resize mode, some targets come out one pixel short. For example, 29 on a 200×100 image gives 28 wide. The longest side should equal the entered value exactly.

The file list currently sets InputFilesListBox.ColumnWidth to the widest name as measured by Graphics.MeasureString. That leaves out the check box glyph that a CheckedListBox draws in front of every item, so names overflow their column. I will measure names with TextRenderer.MeasureText, which probably matches how the list renders its text better. Then I add the glyph width from CheckBoxRenderer.GetGlyphSize for the unchecked state. The test should assert that ColumnWidth is strictly greater than the MeasureString width of the longest name, "b.jpg", plus that glyph width.

The default resize branch divides the target by the longest side into a double, RatioX, and then multiplies each side by it. For 29 on a 200-wide image, 29/200 times 200 lands just under 29, and the int cast truncates it to 28. I will instead multiply each side by MaximumDimensionEntry.Value and then divide by the longest side. The entry's Value is probably decimal, so the longest side comes out exact. The other side still truncates, giving 14 for 100×29/200, which is the intended rounding down. RatioX then has no use, so only RatioY remains. The test row for this mode moves from 50, which happened to divide cleanly, to 29, expecting 29×14 so that it pins the old truncation failure.